Registering an image-rebuild callback can silently drop a distinct callback when two different delegates share a hash code, because deduplication relies on the hash. Every distinct action should be kept, and only a true re-registration of the same action ignored.

Right now RebuildImageAction keys _actions by action.GetHashCode() and skips the add when that key already exists. Delegate hash codes are not unique, so two different delegates can collide, and then the second one is never stored and never runs. The doc comment also describes hash keying as the dedup rule, which is where the bug starts.

I'll dedupe by delegate equality instead, checking _actions.Values.Contains(action). New entries get _actions.Count as their key, which probably holds as long as nothing removes entries from the dictionary; I still need to check that, since a removal could make Count collide with a key in use and make Add throw. The lookup becomes linear, which is fine for a small callback list. The lock on _actions stays as it is. A test should register two distinct delegates with equal hash codes and confirm both are kept, then register the same delegate twice and confirm only one entry exists.